Custom settings fail to load for property types such as Color, Point or Size, and for any setting whose default value is already stored as a typed object rather than a string. Deserializing these throws instead of producing a value. Settings of any type with a standard type converter should load, and typed defaults should be honoured.

Right now DeserializeSettingValue returns strings unchanged, handles one other case in a middle branch, and sends everything else through Convert.ChangeType. That call only handles IConvertible primitives, so a type like System.Drawing.Color cannot be produced from its serialized text and the call throws. The choice also depends on the current culture. Separately, GetDefaultSettingsValue casts settingsProperty.DefaultValue straight to string, which throws whenever the default is held as the typed value itself.

My fix is to replace the fallback with TypeDescriptor.GetConverter(propertyType).ConvertFromInvariantString. The settings infrastructure already relies on type converters, and using them covers enums, drawing types and primitives while staying culture-invariant. For defaults, I use a pattern match: a string default goes through deserialization as before, and any other value, null included, is returned unchanged. The string-first check in deserialization stays, and I need to update its comment. Tests should cover a Color or Point round trip, a double parsed under a non-invariant culture, and a non-string default returned as is.